The step tests load the slab volume through a method named as if it reloads an octree file, when what it does is open a volume file. That misleads anyone reading or writing tests. The tests should call the volume loader by a name that says what it does, in line with the clearer names the rest of the module is getting.

The step tests call Module1.ReloadOcTreeFile with the slab volume path to load a view before they press the step buttons or call ApplyTreeStepEight. The name suggests an octree file, but the input is a volume. The same routine is also used with a missing ".vol" path elsewhere, which leaves the tree count at 0. So the name is probably just wrong and nothing in the behaviour needs to change. The module is renaming several unclear members at once: the event fields become e_x/e_y/e_state, ApplyTreeFileStep becomes SaveOcTreeFile, and ApplyTreeFileStepTwo becomes ExportOcTreeFile.

I am renaming the method to OpenVolumeFile everywhere at once. That covers both calls in these step tests, the window test, TestData.ViewOf and the octree tests. I am not keeping an alias. The tests' assertions do not change, so they are still the check that behaviour is unchanged. Any call sites I have not updated will still need a look.